Today the order, trade and message-window logs are written as ad-hoc comma-separated lines into a Log folder. Order lines carry only a fixed handful of fields, and other objects are flattened into name=value text. Institution terminals also share one set of files with retail ones. We want each entry written as one complete JSON object per line, in the program's log-files area, with institution terminals kept apart. That way every field survives and the logs can be read back by tools.

The current WriteLogFiles builds a text line in one of three ways. For an OrderModel it joins a fixed list of fields (OrderKey, OrderId, ScripCode, price, reply text and so on) with commas. For a message-window model it takes only its Message. For anything else it reflects over the non-indexed properties as name=value pairs. It then appends the line, prefixed with HH:mm:ss.fff, to Log/<logType>_yyyyMMdd.log under _logLock, and failures go to Infrastructure.Logger. Any order field outside that list is lost, commas inside reply text break the columns, and nothing separates institution from retail sessions.

I am rewriting the method in the other part of this class, in its logs-and-exit region. It serialises the model with Newtonsoft.Json, picks the folder from whether the login is an institution terminal, and uses its own lock. Because this is probably a partial class, this copy and its _logLock have to go, or the class would carry two definitions. The signature stays the same (logType, oModel, oCMW, oOrder), so callers such as the message window's AddMessage, which passes "CMW", null and the line, keep compiling. I still need to check the remaining callers. Tests should pin down that each entry is one parseable JSON object on its own line, that the folder follows the terminal type, that a call with nothing to log writes nothing, and that a write failure is logged rather than thrown.